The zlib compress and uncompress wrappers take every argument as a 32-bit unsigned integer holding an address. On a 64-bit process, such as the agent running on 64-bit Linux, a pointer truncated to 32 bits is wrong. zlib's length arguments are uLong, which is pointer-sized there. Compressing and decompressing package data and logos must work correctly on 64-bit as well, with callers passing ordinary byte arrays and reading back the length zlib wrote.

Today the ZLib class declares compress and uncompress with four parameters, each marshalled as UnmanagedType.U4 uint. Callers pin their arrays and the length with GCHandle. They then cast AddrOfPinnedObject().ToInt32() to uint and pass the raw addresses. That only holds while addresses fit in 32 bits. The source length is also passed as a 32-bit value where zlib expects uLong, and on 64-bit Linux that is 8 bytes wide. I could keep the pointer style and switch to IntPtr with manual pinning. Letting the marshaller pin byte[] arguments is simpler and removes the handles. The handles are never freed in the callers shown anyway. So I am declaring the destination and source as byte[]. The destination length becomes ref UIntPtr, because zlib reads it as the buffer's room and writes back the produced length. The source length becomes UIntPtr. I am also rewriting the doc comments to say this.

The packaging code has its own nested copy of the ZLib class. It needs the same signatures, and its call sites must build a UIntPtr from the buffer size and read the result back with ToUInt32(). The _IS3ReorderChannels declaration has the same pointer-as-uint problem and moves to IntPtr. Any other callers of these wrappers still need checking. A test should round-trip data through compress and uncompress, for example a noise bitmap saved as a .ctl logo and loaded again, and assert the pixels are identical.